The test fixture gives tests no easy way to put a game item or a new enemy into the round. The existing Elemental Pop test spells out a long lookup in the game's item list to get a shotgun. The upcoming Speed Cola and Elemental Pop tests for weapons, items and enemies need shovels, shotguns and several kinds of enemy. Tests need a short, shared way to spawn these the way the game does, and a way to remove an enemy again afterwards.

Today a test that needs a shotgun calls GameWorld.SpawnScrap with an Item it finds by name in StartOfRound.Instance.allItemsList.itemsList, placed at Vector3.zero. The fixture has nothing at all for enemies. The new weapon-perk tests will spawn items often and need enemies of arbitrary kinds, sometimes with a particular stun time multiplier. Repeating that setup in each test is noisy and easy to get slightly wrong. I'll add static helpers next to Ints so the existing `using static GameFixture` in the test files picks them up. SpawnItem takes an item name and does the same lookup and SpawnScrap call. I'll use First on purpose, so a misspelled name fails loudly instead of returning null.

SpawnEnemy<T> builds a GameObject with a NetworkObject and the EnemyAI subclass. It creates a fresh EnemyType ScriptableObject holding the kind as enemyName plus the stun multiplier, spawns it on the network, and adds it to RoundManager.Instance.SpawnedEnemies so perk code that walks the round's enemies sees it. Each call gets its own EnemyType rather than sharing a real one from a level, so tests never mutate shared asset data. Despawn must take the enemy out of SpawnedEnemies before destroying it, or later tests would see a destroyed entry. The Elemental Pop shotgun test should switch to SpawnItem and behave the same. The new tests will exercise the enemy helpers.